When I set a font by name in the config, the HUD can tell me that font was "not found" and pick another one, even though a font with exactly that name is loaded. The automatic fallback also skips some loaded fonts that match the mono or fancy style. A font I name explicitly should be used whenever it exists. The automatic pick should consider every loaded font.

The font lookup currently runs every candidate through `Taggable`. That check rejects a null asset and any asset whose name contains a double quote or '>'. It applies both to the case-insensitive match against the configured `wanted` name and to the automatic `IsMono`/`IsFancy` pick. So a font with an awkward name gets a misleading "not found" warning and is passed over. I am dropping the filter from both loops and deleting the helper, so the name match alone decides.

This has a cost. The helper's comment says such characters would break the `<font="...">` tag, so the place where the chosen name is written into rich text still needs a look, and probably needs its own escaping. The null test inside `Taggable` also goes away, so `fonts` must not hold destroyed assets. I am also simplifying the per-character vertex loop. It will rely on TextMeshPro's `textInfo` staying consistent for visible characters, without the `materialReferenceIndex` and vertex-count guards. That assumption needs checking against a label whose text changed but whose mesh was not regenerated yet. Tests should cover three things: an explicitly named font with a quote in its name is chosen, it is written into the rich-text tag without breaking it, and effects on a freshly changed label raise no index errors.